The button tracking config's ToString writes the fields straight into a JSON fragment with no escaping. A quote, backslash or control character in selector, on, event_name, event_category, event_label or value therefore yields invalid JSON. The output should stay well-formed for any text in those fields, with the layout and the fixed entries unchanged. timerSpec stays unwritten as before.

ToString builds the "button" fragment with a StringBuilder and interpolates selector, on, event_name, event_category, event_label and value between literal quotes. The doc comment already admits the values are not escaped, so any quote in a field ends the string early and the fragment breaks. The constant parts ("request", "method":"Google") and the overall shape are fine. Only the user-supplied values need attention. The simplest fix keeps the hand-built structure and escapes each value as JSON string content. Rewriting the whole thing around a serializer is the tempting alternative, but this is a fragment, not a full document ("button": {...} with no outer braces). Switching would risk changing formatting that callers may rely on, so I'd rather not.

I'll add a small static helper that calls JsonEncodedText.Encode from System.Text.Json and returns its string. That handles quotes, backslashes and control characters. Its default encoder also escapes characters such as <, > and & and non-ASCII text as \u sequences. That is still valid JSON but changes the literal output, which a test should expect. A null field should pass straight through, so the helper returns null unchanged and interpolation emits an empty string as it does today. I'll update the summary comment. Tests should cover a value containing a quote and a backslash, then parse the fragment wrapped in braces.